Some local names in FirstPurchaseControl are misleading or awkwardly declared. FistPurchase names its FirstPurchaseItem argument "evt" as if it were an event, when it is the tapped item button. The car list is declared through an odd "null as" cast with a fully qualified type. Readability should improve, with no change in behaviour.

FistPurchase takes a FirstPurchaseItem but calls it evt. It then reads item and sellPromotionInfoItem from it for the analytics log, grants the reward through RewardItem, and calls ShowItemAniamtor. Nothing about it is an event. It is the item button the player tapped, so I rename the parameter to itemButton. The body keeps the same order: log, then reward, then animation. That order matters, because the comment says the balance must be current when the animation plays. Further down, the car list is declared as "var list = null as System.Collections.Generic.List<GameDataEditor.GDECarData>". I switch it to a plain typed declaration with no initializer, using the short GDECarData name. I have to check that every path of the garage branch assigns list before it is read. Otherwise the compiler will flag an unassigned local. The if sets it from g.cars, and the else probably sets it from the stored data.

The method and class names stay the same, including the misspellings FistPurchase and ShowItemAniamtor. Callers or inspector bindings may depend on those names, so this stays a local tidy-up. Other files get the same kind of cleanup: clearer local names, no behaviour change. No new test is needed beyond checking that the purchase still logs, rewards and animates as before.